IconAlign listens to SystemManager's screen-orientation event to realign its icon when the screen rotates. That notification now belongs on GameInput, where the other rotation-related handling lives. IconAlign should follow it so icons still realign after a rotation.

Right now IconAlign subscribes EvScreenRotated to SystemManager.EventScreenOrientationChanged at the end of OnEnable. It unsubscribes in OnDisable. The realign-on-re-enable path calls UpdateLepy(_GUICamera), and only after Start, because _GUICamera is assigned there. The rotation handler is a separate concern: it just needs the right event source. The screen-rotated notification should come from GameInput, so I'm pointing both the subscribe and the unsubscribe at GameInput.EventScreenRotated. The handler itself stays as it is.

The subscribe and unsubscribe have to name the same event. If they don't, a disabled or destroyed IconAlign would keep a dangling handler. I still need to confirm that GameInput.EventScreenRotated exists with a delegate signature that fits EvScreenRotated. I also need to check whether SystemManager still raises its event, or whether other listeners depend on it. A test should rotate the screen with an IconAlign enabled and check it realigns. It should also confirm that a disabled instance no longer receives the event.